Code across the editor reaches the shared editor services (camera module, navigation bar, selection, history, properties drawer, role center, TTS module, path module) through a static entry point named `EvravelEditor`. The name is unclear and awkward to read and type at every call site. The path editor, the role dialog properties and the other callers should reach the same services through the plain name `Editor`. Behaviour must not change: edit tips, hit tests, selection, undo records and voice binding should all work exactly as they do now. Only the name used at the call sites changes.

Right now every service lookup in the path editor module goes through `EvravelEditor`. `CompltePathEdit` is wired into `EvravelEditor.NavigationBar.ShowEditTip`, and the tip is hidden again on exit. Raycasts go through `EvravelEditor.CameraModule.RunHitTestByCursorScience` and `SceneViewPortToRay`. The nav point's offset is computed from `EvravelEditor.CameraModule.EditorCamera`. Clicks select through `EvravelEditor.Selection.Select`. Undo entries come from `EvravelEditor.History.CreateRecord_AUTO`, and the static `Singleton` property resolves to `EvravelEditor.RolePathModule`. The dialog properties code does the same for `PropertiesDrawer`, `RoleCenter` and `TTSModule`. None of this is broken. The name is just hard to read, and it leaks into every file that needs a service.

I want all of these call sites to say `Editor` instead. I'm keeping the member paths identical: `NavigationBar`, `CameraModule`, `Selection`, `History`, `RolePathModule`, the static `Select(null)` helper, and the rest. That way the rename is purely textual at the call sites and nothing in the service surface moves. I could add a second, shorter accessor beside the old one, or a per-file using alias. Either would leave two names for the same thing and make the codebase less consistent. A single accessor renamed everywhere keeps one spelling. It probably means the class itself is renamed or given the new name centrally, and that is what the other files also need to follow.

The main risk is name resolution. `Editor` is a very common identifier. Any file that imports `UnityEditor` could see an ambiguity with Unity's own `Editor` class. A namespace segment named `Editor` somewhere under `PeldaRel` could also shadow the type for code inside that namespace tree. I still need to look at the usings in each touched file and at the project's namespaces. The enclosing `PeldaRel.PathEditor` namespace ends in `PathEditor`, not `Editor`, so it should not capture the simple name by itself. If a collision turns up, fully qualifying the type at those spots is the fallback.

Beyond these two files, every remaining reference to `EvravelEditor` in the project has to be updated in the same change, or the build breaks. That includes tooling and reflection-based lookups if any use the type name as a string. Those need a search too, because the compiler won't flag them. The lambdas passed to `Program.SafeRun` capture nothing tied to the name, so moving them needs no other edits. The undo lambdas already capture `ref_role` locally, and that stays as it is.

I'm not changing behaviour. The edit tip text, the exclusion of `lastSignedRole` from the cursor hit test, and the distance-scaled normal offset all keep their logic. So do the `SelectionMode.Replace` selection on mouse down and the confirm/cancel delegates for rotation editing. Only the receiver's name differs.

For verification, the project has to compile cleanly with no ambiguous-reference warnings. A test or manual check should confirm a few paths still work. Starting a path edit shows the tip and hiding it clears it. `GenericPathEditorModule.Singleton` returns the same module instance as the editor's `RolePathModule`. Confirming a rotation still pushes a history record that undoes and redoes. Binding and unbinding a voice in dialog properties still updates both the role center and the TTS module.